The Studio API client always builds its address from the company's subdomain, so it cannot reach a Studio API hosted anywhere else. A user needs to configure an explicit API address. When it is left blank, the client should keep using the company's own address.

Today the BaseURL getter rebuilds the address on every read from SubdomainName, lowercased and formatted into the fixed pattern. It then overwrites the static baseURL field. Nothing lets a caller point the client at a different host. A null SubdomainName also throws on every read. I want a static ApiAddress setting that sits beside SubdomainName and the tokens, because those are all session-wide static state. The getter then uses ApiAddress whenever it is not null or whitespace, and falls back to the subdomain pattern otherwise. I check with IsNullOrWhiteSpace rather than a plain null check so that a blank setting from configuration still means "use the company address". I keep the rebuild-and-overwrite behaviour and update the doc comment to match.

Since ApiAddress is static, tests that set it would leak into other tests running in parallel. So I disable test parallelization for the whole assembly. That replaces the per-class Session collection attribute. Tests should pin down a few cases. A set ApiAddress should win even when SubdomainName is null. A whitespace ApiAddress should fall back to the subdomain form. Tests should also reset ApiAddress afterwards. Code that populates settings probably still needs a look so this value gets wired in.